The list and navigation lookups for this model are broken. Loading a page of records, or jumping to the first, last, previous or next record, builds a stored procedure call in which the user ID, session ID and search value run together separated only by spaces, while the later arguments are separated by commas. The database cannot read that argument list as intended, so the grid and the record navigation buttons fail or return the wrong data. These five calls should pass every argument as a properly separated parameter, so that paging and record navigation work again.

Each of the five static helpers, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a SQL command string. That string is SysDataSP, then a space, then the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID, "0"), the session ID from Utils.GetSessionValue(Sessions.SessionID, "0"), and Utils.valNull(search). After those come either pageNo and pageSize or the record id, each formatted with the invariant culture. Between the user ID and the session ID, and between the session ID and the search value, the current code puts a single space. Only the arguments after the search value get a comma.

That is the whole bug. An EXEC-style call reads a space after the procedure name as the start of the argument list, and it expects commas between the arguments after that. With "5 7 NULL,1,25", the server sees something it cannot parse as three separate values, so the call probably fails with a syntax error. Even if some value happened to make it parse, the procedure would not get the user, session and search as separate inputs. The space right after SysDataSP is correct and stays. Only the two inner separators need to become commas, which gives a call of the form procedure, then user, session, search, then the paging or id arguments, all comma-separated.

I am keeping the fix to the separator characters and not reworking these builders, for example with a shared formatter or by switching to command parameters. The rest of the class and its callers probably expect these methods to hand back a plain string for Utils to run, and changing that contract would reach into code I am not touching here. The five methods repeat the same prefix, and pulling it into one private helper is tempting. But the real defect is two wrong characters in each method, and a refactor would make the fix harder to check against the procedure's signature. I still need to look at whether other builders in the file, such as any save, delete or lookup helpers, use the same space-separated pattern. The same mistake there would need the same correction.

Edge cases. When the session has no user or session, GetSessionValue falls back to "0", which is still a valid numeric argument once it is comma-separated. An empty search goes through Utils.valNull. I need to confirm what that returns for an empty string, probably NULL or a quoted literal, so that it is still a single token between two commas. If valNull does not quote or escape text, a search containing a comma or quote would still break the call. That behaviour belongs to valNull, though, not to this separator fix. The numeric arguments already use CultureInfo.InvariantCulture, so locale cannot bring in stray separators there.

Nearby work in other model files touches SqlTextLiteral, which now escapes the raw value without passing it through valNull first, and it corrects a table name passed to Utils.M for TaxAgentCriteria. Neither affects these five methods directly. They do suggest that the generated SQL across the models needs checking, so I will look at the SysDataSP definition to confirm the procedure's argument order is user, session, search, and then the paging or id values.

A test should set known session values, call ALL with a search term, page number and page size, and assert the exact string: the procedure name, one space, then exactly five comma-separated values in order. It should do the same for each Row method with an id. It should also cover an empty search and missing session values, where "0" is used, so the argument count and order stay fixed.